Two problems in the workflow control. When an operation fails or reports a message, the alert pop-up sometimes never appears, or the page throws a script error. This happens when the message text contains a single quote, a backslash or similar characters. Users then get no feedback at all. Also, clicking a tab in the workflow tab strip does not switch to the matching view (work approval and the rest). The page stays on the wrong layout and work type. Messages should always show as written, and each tab should open its own view.

In the three handlers that report `strInsertResult`, the message is pasted straight into a `<script>alert('...')</script>` string and passed to `ScriptManager.RegisterStartupScript`. The catch blocks strip double quotes and newlines from `ex.Message`, but single quotes stay. The literal is single-quoted, so any apostrophe ends the JavaScript string early, and the whole startup script fails. Backslashes and other control characters cause similar trouble. The first handler's result also does not come from that stripping path.

Adding more `Replace` calls would be fragile, since I would have to list every character that matters. `HttpUtility.JavaScriptStringEncode` escapes quotes, backslashes and control characters for a JavaScript string literal, so I wrap `strInsertResult` with it at all three call sites. The empty-string check stays as is, and the existing double-quote and newline stripping can stay; it does no harm. A test should register a message containing an apostrophe and a backslash and check that the emitted script is well-formed and that the alert shows the original text.

In the tab-click handler, `ChangeRadTabWorkFlow` and the `switch` both key off `e.Tab.SelectedIndex`. That is probably the index of the selected child within the clicked tab, not the tab's own position in the strip, so the cases (0 for work approval, and so on) rarely match. I switch both uses to `e.Tab.Index` so the layout, `hdWorkType` and the switch all agree. A test should click each tab and confirm the expected case runs. Other places that read `SelectedIndex` on a tab still need a look.